When a shape is drawn at the very corner of the image so that part of it runs off the edge, computing its colour statistics goes wrong. Either an error dialog appears or the result is not right. The shape should be measured using only the pixels that lie inside the image, and it should report correct mean, s.d. and median values.

The colour-sampling routine builds lRegion from item.gPath and uses it to decide which pixels a shape includes. Nothing limits that region to the bounds of baseImage. A shape placed at the corner covers coordinates outside the image, and the sampling loop then reaches pixels that do not exist. That probably raises an exception, which ends up as a modal message instead of a list entry. The simplest fix sits where the region is built: intersect lRegion with a rectangle running from 0,0 to baseImage.Width by baseImage.Height. Only in-image pixels survive, and the statistics code downstream stays the same. Clamping individual coordinates inside the loop would also work, but it spreads the fix across every pixel access.

In the test, the second click moves from 200,200 to 0,0. I wrap it in Harness.WhileModal and record the text of any dialog that appears, then assert that none did. I then pin SHAPE-002's block at index 15. According to the test fixture, only one pixel falls inside, so its mean and median are 050-060-070 and its s.d. is 000-000-000. The block for SHAPE-001 at index 7 should be unchanged.